When a scroll capture is cancelled because the chosen region is under 60 pixels in width or height, the main window stays hidden if it was showing before, and the user has to bring it back by hand. It should come back as it does after other exits. The progress window from a finished scroll capture should also be cleaned up.

In the scroll capture flow, the main window is probably hidden before region selection when wasVisible is true. After selection, the too-small check clears busy, shows the message box and returns. It never calls ShowMain, so a window the user had open just vanishes. I will call ShowMain under the same wasVisible condition right there. I am not adding a generic finally, because the later path runs the job and does its own cleanup. The catch branch for a selection error also returns without ShowMain. It may need the same fix, which I still have to check.

Later, the ProgressForm pf is created per job and never disposed. After th.Join(5000) I dispose it before unregistering the Esc hotkey. The join can time out while the background thread still runs. If that thread touches pf after the timeout, it would hit a disposed form, so I need to check that. A test should select a tiny region with the main window showing and confirm it reappears.